The method on MessageBoxWithCheckbox that fills in the title, text and button labels is just called "set", which says nothing about what it does and doesn't follow the project's PascalCase method naming. Give it a clear, descriptive name and update every place that calls it, so the API reads properly and is easier to find and understand.

The locale-check code builds a MessageBoxWithCheckbox with a null owner and the key "QueryAboutChangingSystemLocale". It then calls set with translated strings: a title, the question text, "QuitAndChangeLocale" and "UseEnglishInstead", and probably more arguments after those. The name set is vague and lowercase, unlike PascalCase .NET methods, so I'm renaming it to SetContent, which says it fills the dialog's content. I'm not splitting it into separate property setters. That would change the signature and make every caller rework its argument lists, when only the name is the problem.

This is a pure rename. The argument order and values stay the same, and so does the condition that skips English. The method definition in the MessageBoxWithCheckbox class must change too, and I still need to search the project for other callers of set on this type, since none can be left behind. No behavior changes, so the check is that everything compiles and the dialog still shows the same translated title, text and button labels.